The coordination class keeps a lock-guarded flag recording whether the session checker thread is blocked waiting. Nothing acts on it anymore, since waking the checker always signals the event. That leaves dead state and an extra lock on every sleep. Remove the unused tracking so the sleep/wake logic is simpler, with behaviour unchanged.

Right now PutCheckerThreadToSleep sets IsCheckerThreadWaiting to true, blocks on _autoEvent.WaitOne(), then sets it back to false. The property takes _checkerThreadStateLock on both get and set. The doc comment says WakeUpCheckerThread always signals and that the event holds the signal until the checker waits. So the wake path does not need to know whether the checker is currently blocked. If a signal comes in early, the auto-reset event keeps it and the next WaitOne returns at once. That makes the flag bookkeeping with no reader that changes behaviour. I'd still search the project for other readers of IsCheckerThreadWaiting before deleting it, but it is private, so any use would be in this class.

I'm removing the flag, its backing field and the lock object, leaving the sleep as a plain WaitOne, and trimming the comment to state only the signalling guarantee. I'm not keeping it for diagnostics, because a value that is stale the moment it is read adds confusion without giving any safety. A test should show that a wake issued before the checker sleeps still lets it pass its next wait, and that a wake during the wait releases it.